In the paint handler's focus-highlight code, the rectangle used for the red focus border is called rTmp, which says nothing about its purpose. Rename it so the drawing code reads clearly. The highlight itself must look and behave exactly as it does now.

When HighlightIfFocused is set and the control is focused, the paint handler copies ClientRectangle into a local called rTmp. It moves the location in by one pixel, shrinks the width and height by two, and draws it with a 2-pixel red pen. The comment explains that the inset keeps the pen inside the client area. The only problem is the name: rTmp suggests a throwaway value, but this rectangle is the border being drawn. Calling it border makes the intent obvious next to that comment.

This is a rename of a local only. The arithmetic, the pen, the comment and the DrawRectangle call stay as they are. I'm leaving alone the mixed use of border.X and ClientRectangle.Y, and the Pen that is never disposed. Changing either would go beyond a rename. Nothing outside this method uses the local, so no other code needs changing. The only check worth doing is to confirm the focused control still paints the same red border.